The nested-ability effect misbehaves. Targeting checks always evaluate effect index 0 instead of the effect actually being asked about. A targeting-only pass seems to run the nested ability for real. The nested ability is also activated with the outer context rather than its own. Targeting checks should have no side effects and should evaluate the right effect.

CanTarget calls InternalActivate with a hard-coded 0 and perform set to false. It ignores the effectIndex it receives, so for any ability with several effects the check looks at the wrong entry. Inside InternalActivate, the nested path builds nestedAbility and an innerContext copied from context, with innerContext.Ability pointing at the nested ability. It then seems to call nestedAbility.Activate no matter what perform says. That call also passes the outer context, so innerContext is built and never used. That means the nested ability would see the outer ability in its context, and a targeting query could actually fire the effect.

The fix is to pass effectIndex through from CanTarget. In the nested branch, when perform is false, return Success as soon as the nested ability is built, so building it is the only check a targeting pass makes. Otherwise activate with innerContext. The "missing secondary ability" error path stays as it is. Tests should check that CanTarget on a later effect index reads that effect, and that it never triggers the nested ability's side effects. They should also check that on a real activation the nested ability receives a context whose Ability is the nested one.